In the 2D layout view, the code that draws arc-shaped walls and railings uses a local variable named `railingPolub`. The name looks like a typo and suggests the shape is only ever a railing. Give it a clear, accurate name so the drawing code reads correctly.

When `line.TryGetArcMetrics` succeeds, the view builds a Polyline from `ArcGeometryHelper.SampleArcPoints` and strokes it with `strokeBrush`. It sets the shape's Z-index to −1 and adds it to `ChartCanvas.Children`. The nearby comment says this Z-index keeps walls and railings under the blocks. So the same polyline serves walls as well as railings. The current name `railingPolub` is misleading on that point, and "Polub" is unclear. Nothing in the logic is wrong; only the name is. I'll rename the variable to `arcPolyline`, which says what it is: the sampled arc drawn as a polyline, whatever the line type.

The variable is local to this block, so only its three uses need to change: the declaration, the `Panel.SetZIndex` call and the `Children.Add` call. The sampling arguments, the stroke and the Z-index all stay exactly as they are, so rendering is unchanged. No new test is needed. The existing build and any rendering checks should pass as before.